Several interactions misbehave. GUI click sounds need to keep working while the game is paused or a menu such as Stats is open. Each upgrade tap should click when there is enough gold. Tapping the Car should register as a tap without logging errors. Running "Sort objects by name put in groups" a second time must report a clear error instead of nesting SortedObjects under itself. Tests should pin all of this down.

The sound test already taps Pause and Resume quickly and expects one click in four to be dropped, because all three sources are busy. Its comment claims time stands still while paused. That is the wrong model. The 0.1 s clip runs in real time, so a source should free up even when the game clock is frozen. I suspect source availability is currently judged on scaled time. If so, once timeScale is 0, as it probably is with Stats open, the sources never look free and every later click is dropped. I'll extend the test with waits of 0.2 s between taps: Resume, Stats, then UpgradeHP, UpgradeHunger, UpgradeWater and UpgradeHP again. Each tap must click, taking the count from 4 to 10. I set Gold to 1000 first so the upgrades are affordable and every tap reaches the button's normal path.

For the Car, a tap should print "tap: Car" and nothing containing "error". That pins down both the handler firing and the absence of a failure along the way.

The sort menu item currently runs only once in the test. Running it again probably tries to reparent SortedObjects into a group beneath itself. I want the second run to print "error: Cannot put SortedObjects under its own child" and leave the hierarchy as the first run built it. The existing child-count and Lamp assertions after the double run check exactly that. Alongside these, the drink bar fill gets a fill check and loading WOLF_CITY gets an error check in the other test file.